Deleting a list of TS12_SPDMTZ_SBB records through TS12_SPDMTZ_SBBService does not work as it should. The list path gets a transaction that the service has already begun and then tries to begin it again. The whole list should be written in one committed transaction, and the call should hand back the same list. Otherwise batch writes for this entity cannot be relied on.

The list path in the service code gets its transaction manager from the service's own CreateTransaction. That method hands out a manager that has already been begun, but this path then begins the manager again further down. So the manager is begun twice, which probably throws or leaves the work outside a clean commit. I could drop the later begin call and keep the service's manager. But this path already handles begin, commit and the catch branch itself, and the result variable is set on both the commit and catch paths before the return. The cleaner fix is to ask DataRepository.Provider.CreateTransaction for a manager that has not been begun yet, and let the existing begin below start it. I should still check whether other list methods in the service also call the service's CreateTransaction and then begin again.

The existing test, ListsAreWrittenInOneCommittedTransaction, already covers XX_CKBGD, which uses the service's own manager, and DZ_YQSBBA, which uses a TransactionScope. I'll fix the XX_CKBGD comment so it says "the service's transaction manager". Then I'll add a TS12_SPDMTZ_SBB case that inserts two rows with fresh ids and deletes them as a list. It should assert that Delete returns the very same list instance and that GetAll finds neither id afterwards.